A few spots in the ORM query-building code carry noise that makes them harder to read: a conversion to string on a value that is probably already a string, casts to Criteria on objects that are only being stored in a general list, and a hashtable with the opaque name h1. I want these cleaned up with no change in behaviour.

When the data adapter's table mappings are set up, each entry of splitTables gets ToString() before it is passed to TableMappings.Add. splitTables is probably already a string array, so that call does nothing. I need to confirm the element type, because on anything other than a string, dropping ToString would leave no Add overload that takes those arguments, and the call would not compile. In the criteria-flattening loops, each object that passes the "is Criteria" test is cast to Criteria and then added to tempList. If tempList is an untyped list such as an ArrayList, the cast adds nothing, since the item goes back to object. If tempList is a typed List of Criteria, removing the cast would not compile, so I have to check its declaration first.

The hashtable that the root query builder passes into CreateSQLForRelatives for each FetchPathRelation is called h1. It probably records which relations have already been emitted, so I'll rename it relationsRetrieved. It is a local, so nothing outside the method changes. None of this should alter output. The useful check is that the generated SQL text and the table mappings stay the same for a multi-table fetch path, and that nested CriteriaGroups still flatten the same way.